An entry holding only a text comment, with no measurements, should be accepted and saved, with the builder reporting "Text note ready to commit." A loaded log should print its fields, such as person and entry location, when turned into text.

Notes taken on a day without measurements should not be lost, so a comment on its own must count as a committable entry. EntryBuilder probably gates its candidate and EntryInfo on having at least one measurement. I need to make the comment count as content, so that TryCommitWithValidCandidate writes the entry and Xml.importLogFromFile reads it back with exactly that comment. In the same area, the acuity builder passes null rather than FSharpOption.Some(rawResult) to tryReadAcuityResult when flag is set, which probably means the result text is empty. A chosen result type with no text then yields NoResult rather than becoming invalid.

For tests, I will commit a comment-only entry to an empty log file and assert the EntryInfo text and a single entry holding that comment. I will also load a log with one entry and check that its string form contains Person = "Ann", which probably comes from the LogFile helper, and Location = Some "Home". How that printing is produced still needs a look.